CPU-controlled fighters lose the collision layers set on the player prefab when their human control script is swapped for the CPU one. They then collide incorrectly with solid and one-way platforms. CPU fighters should collide exactly like human fighters built from the same prefab.

Right now, when a player slot is CPU, I call DestroyImmediate on the PlayerControlScript and AddComponent a PlayerCPUControlScript. The new component starts with default field values, so the serialized m_StrongCollisionLayers and m_OneWayCollisionLayers arrays configured on the prefab's original script are lost. The CPU fighter ends up with empty or default layers for solid and one-way collision.

My fix is to read both arrays off the old script before destroying it and assign them to the new component. I then call ResetRays so any raycast setup that depends on those layers is rebuilt from the copied values. The values were probably already used when the component was added, so ResetRays may need to be made callable from here; I still need to check that.

I could instead move the layers onto a separate component that survives the swap. That is a larger restructure, and copying keeps the prefab as the single source of truth. Other serialized fields may be lost the same way, which is worth a look.

A test should spawn a CPU fighter from a prefab with non-default layers and check that it stands on ground and one-way platforms just as a human fighter does.